The deal (Negocio) form no longer builds against the current framework and permission definitions. The auto-save rule values it uses to register its insert, update, delete, validation and post-save handlers now go by different names. The permission that lets a user set a contract start date earlier than the delivery date is also now defined under a different module and operation. I want the form to compile again and keep behaving as it does today. Each handler should still run at the same point in the save cycle, and the start-date rule should still check the same right.

Today the deal form registers its request handlers with `YodaViewAutoSaveRule` values that use an "On" prefix: `OnBeforeSave`, `OnInsert`, `OnLoadDocumento`, `OnUpdate`, `OnUpdateAfterInsert` and `OnDelete`. The same values drive two other branches. `GetValidator` skips the required-field checks when the action is `OnDelete`, and the e-mail detail's `AfterChange` switches to `AtualizaCaptionEmailsAsync` on `OnDelete`. The date-rule validator asks `AcessoPerfilUsuarioController.TemPermissao` about `ModuloAcessoPerfilUsuario.LOC` and `OperacaoAcessoPerfilUsuario.DataInicioContratoMenorQueEntrega`, passing false as the last argument. Those identifiers no longer match the current definitions, so the form does not compile.

Renaming in place is the whole fix. I don't want to add aliases or compatibility shims on the framework side. Sibling forms are being moved onto the new names in the same pass: the AreaNegocio form, the stock group and stock location forms, the movement item form and the contract return form. A single vocabulary across the codebase is better than two.

The simple cases map one to one: `OnInsert` to `Insert`, `OnUpdate` to `Update`, `OnDelete` to `Delete`. The delete handler, the delete guard in `GetValidator` and the delete branch of `AfterChange` all follow that rule.

The other three need more care, because the new names are not just the old ones without the prefix. The pre-save validation runs `ValidarItensDoGrupoAntesDeSalvar` and then `ValidarEmailObrigatorioAntesDeSalvar`, and it moves to `BeforeUpdate`. The handler that copies only `numero` and `numero_contrato` from the stored record moves to `AfterInsert`. That fits, since those numbers are probably assigned by the insert. The post-update refresh that calls `Controller.RetriveByID(GetCurrent())` moves to `AfterUpdate`.

I still need to check with the framework that `BeforeUpdate` fires before inserts as well as updates, as `OnBeforeSave` presumably did. If it fires only on update, a brand-new deal could skip the group-item and e-mail checks. I also need to confirm that `AfterInsert` fires at the same point `OnLoadDocumento` did. If it fires at a different point, the numbers could be copied at the wrong moment or not at all. The guard that makes an update return empty while the summary is refreshing should keep working unchanged, since only the rule it is registered under moves.

On the permission side, the start-date rule now checks `ModuloAcessoPerfilUsuario.Pedidos` with `OperacaoAcessoPerfilUsuario.DataInicioMenorDataEntrega`. I keep false as the last argument and keep the condition that raises the error when the delivery date is after the deal date and the user lacks the right. I should confirm that existing user profiles that granted the old operation still grant the new one. If they don't, users who could save such deals today would suddenly be blocked. That depends on how profiles are stored and still needs a look. A full build should flag any other reference to the old names that I miss.

A test should pin down several things. Each handler should be invoked for its rule: insert for a new deal, update for an edit, delete for removal. The pre-save validation should reject a deal with missing group items or a missing required e-mail on both insert and update. After insert, the form should show the stored `numero` and `numero_contrato` without disturbing other fields. `GetValidator` should skip the start-day defaulting and related checks for `Delete`. Deleting an e-mail should go through the asynchronous caption refresh. Finally, the start-date rule should block a user without the new permission and let one who has it through.